In the personnel management form, the schedule button handler keeps the schedule editor it opens in a local called `vt`, a name that says nothing about what the variable holds. I want it renamed to something descriptive, in line with the clearer dialog variable names being adopted elsewhere. Behaviour must not change.

In `repositoryItemButtonEditHorario_ButtonClick`, the handler reads the focused `ENTGetPersonalAll_Result` from `grvPersonal`. It builds a `ScheduleEditor` from its `PersonalID`, stores it in `vt`, and passes it to `DialogHelper.ShowOverlaySplash(this, ...)`. The name `vt` is unclear. The cash box form has the same problem with a `CashBalanceForm` local named `us`, which is being renamed to `frmSaldos` in the same pass.

I'll call the variable `vEditorHorario`. The `v` prefix matches the neighbouring `vRolSelected`, and `EditorHorario` says it is the schedule editor. I could inline the constructor into the `ShowOverlaySplash` call instead, but keeping a named local is the smaller, purely cosmetic change. The variable is used only inside this method, so the constructor call and the `ShowOverlaySplash` call are the only two places to update. Behaviour is identical, and the focused row is still dereferenced without a null check, as before. There is nothing new to test beyond confirming the project compiles and the schedule dialog still opens.